The DAO object classes flag their columns with SqlNameAttribute/SqlName using many different named-argument spellings for the same idea. There is IsKey, pk, _IsPrimaryKey and isPrimaryKey for key columns, IsAutoInc, IsAutoIncrement and isDatabaseGenerated for auto-increment columns, and IsInsertOmit, insertAuto and IsReadOnly for columns the database fills in. This makes the classes hard to read and keep consistent. Every DAO class should use one shared vocabulary for these column flags.

Right now this class marks id with IsAutoInc, the key columns comp_code, site_no and p_start with IsKey, and created with IsInsertOmit. The other DAO classes spell the same concepts differently. Now that the attribute exposes a single set of parameter names (PrimaryKey, AutoIncrement, ReadOnly), I'm moving this class onto them. Id becomes AutoIncrement, the three key columns become PrimaryKey, and Created becomes ReadOnly. The xml comments already describe the behaviour, so they stay as they are: Select depends on the three key columns, and Id stays at 0 until the row is read back.

The risky mapping is IsInsertOmit to ReadOnly. That only holds if the attribute's ReadOnly flag still keeps the column out of generated inserts while leaving it in selects, and I still need to check this in the attribute code. The sibling tables ErITgMissingOdoSumComp and ErITgMissingOdoSumOperator get the same edits. A test should confirm that the insert query for this object leaves out id and created, and that Select still filters on comp_code, site_no and p_start only.